The pin map loading code has small redundancies. One is a local that only copies the instrument type ID before a channel group is created. Another is a pattern-matched FPGA VI reference that gets fetched a second time instead of being used. Tidy these so the code reads cleanly, with no change in behavior.

In the channel group loop, I copy `instrumentTypeId` into a local `typeId` and then pass that local to `objectCreator.CreateChannelGroup`. The local is never modified, so it adds nothing. Passing `instrumentTypeId` directly gives the same value on every iteration. The related cleanup is in the FPGA mapping code. There, `GetFPGAVIReference()` is already pattern-matched into `fpgaViReference` as a `ulong`, yet the body calls the method again and takes `.Value`. Using the bound variable avoids the second call and reads more clearly.

Neither edit should change behavior. The arguments are identical, and the matched value is exactly what `.Value` would return, unless the getter isn't stable between calls, which I should still confirm. Other files in this cleanup still need a check for similar leftovers. A test only needs to confirm that loading a pin map with channel groups, and building FPGA VI reference mappings, produce the same results as before.